Several identifiers and comments across the game scripts are misspelled. Examples are the background tap-catcher setup method in the find-game logic, a failed-initialization flag in purchasing, and a saved frame-rate field. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this class, Start runs InitGameLogicFind when initOnStart is set and then calls a private method named initCacher. That method finds "Items" and turns its parent into a transition-free button, so taps that miss every item reach BackCatcher. The comment above the call repeats the misspelled name. The name reads as "cacher", but the method catches taps and caches nothing, so anyone searching for "catcher" misses it. I'm renaming it to initCatcher at the definition, at the call in Start, and in the comment.

The method is private, so the rename probably stays inside this class. GameLogicFindPair has its own copy with the same misspelling, and the BackCatcher summary names the method too, so both get the same fix. I'm also folding in the other typo fixes elsewhere: InitializationFailed, savedTargetFrameRate, storyDialog, CreateCircles, and newPosition. Nothing about call order or logic changes, so there is no new behaviour for a test to pin down. The check is that the project still compiles, and that a tap on the background behind the items still reaches BackCatcher as before.